The sign-in test for biometrics only checks that the option shows "Off" and that its switch opens in the off state. It never checks that turning the switch on works and shows "On" on the More list. That path should be covered too, and the shared app must be left with biometrics off so the other tests are not affected.

Today BiometricsOptionIsOffWithoutHardwareAndOpensItsSwitch opens the More tab, selects "Fingerprint recognition | Off" and waits for "Log on with biometrics". It then goes back and returns to the Clinic tab, asserting only "switch: off". I want to toggle the switch with "6", wait for "switch: on", go back and assert that the list now reads "Fingerprint recognition | On".

The difficulty is undoing that afterwards. The tests share one app through a fixture, so leaving biometrics on would probably break later sign-in tests. Toggling back through the UI is awkward because the option stays selected on the More list and does not open a second time. So I reset the status directly on the app's loop, through ServiceLocator.Default.GetService<IBiometricService>().SetBiometricActivationStatusAsync(false). This needs usings for the Core and Services.Interface namespaces. Only then do I press "1" and wait for Clinic, as before.